In the code that builds the character-select display, the local variable that holds the display's CharacterModel is named `dcm`. That name does not say what it holds. It should read clearly, the way other cryptic names in the mod (`slot`, `s`/`e`, `bug`) are being made descriptive. The behaviour must not change.

The display is a clone of the commando display prefab. The code looks for a CharacterModel anywhere under it, inactive children included. It hands that model's GameObject to `CharVisual.Build` with `true`, and uses the root `Display` if no model turns up. After that it disables every Animator and clears its controller. Only the abbreviation `dcm` is the problem. A reader has to guess that it stands for "display character model". I'm renaming it to `displayModel`, which matches the `Display` field it comes from.

This is purely a rename. The null check, the fallback to `Display` and both arguments to `Build` stay as they are. The variable is local and used twice, so nothing else in the file depends on it. The related renames in other files are independent. No test is needed beyond confirming that the build still compiles and the display still shows the new model with animators off.